The game-run test harness can only feed a fixed, pre-written command script to the booted game. A test cannot act like a player who looks at what just happened and decides what to do next, for example waiting for a boss fight to reach some state before rolling or attacking. Scenario tests should be able to keep playing after the script runs out, reacting to the game's output.

Right now RunIn hands Program.Run a plain StringReader over the commands string, along with a StringWriter for output. Once the reader runs out, the run ends, so every input has to be known in advance. To play reactively, a test needs to see the output produced since its last input and then choose the next line. I'll add an optional Func<string, string> next parameter to RunIn. I'll keep it last and defaulted to null, so existing callers stay unchanged. The reader passed to Run becomes a small TextReader subclass. Each time ReadLine is called, it slices the output StringBuilder from the position it last saw up to the current end, and records the new end. It returns lines from the scripted commands first. Only when those are exhausted does it call next with that slice. A null from next, or no next at all, ends input as before.

I'm choosing to read back from the shared StringWriter rather than intercept writes. Run already writes everything there, so taking the unread part at each read costs nothing. This probably depends on Run reading only through ReadLine, which I still need to check. I also track the position on every read, including the scripted ones. That way the first callback sees just the output of the last scripted command, not the whole history. A test should pin that slice boundary, and it should confirm that returning null ends the run cleanly. Separately, the throwaway DBG logging in BossController.Update goes.